The owner's-cars page of the person card needs to colour each car's row by its state: stolen, under a constraint, pledged, leased, plate seized, or without a valid checkup. It also needs a legend that uses the same colours. Today only one shared colour exists, the one for pledged cars. Every other colour would have to be hardcoded wherever a list or legend draws it, and the grids and legends would drift apart. All of these colours should be defined once, in the same shared place as the pledged-car colour.

Right now the common options class exposes a single colour, MortgageColor, which returns Color.LightSkyBlue for pledged cars in car lists and their legends. The new owner's-cars control colours its rows by a priority of states: stolen first, then constraint, pledge, leasing, seized plate, and missing checkup. For that it needs a colour for each state. If I hardcode them in the control's RowStyle handler, the legend and any other car list will have to copy them. So I'm putting them next to MortgageColor as static read-only properties: HasNoCheckupColor (DarkGray), LeasingColor (LightGray), ConstraintColor (LightGreen), StealingColor (LightCoral) and IsGetByGRZColor (Khaki).

MortgageColor moves into this same group with the same value, so existing callers keep getting LightSkyBlue. I'm fully qualifying these as System.Drawing.Color. That way the class doesn't depend on a particular using for Color, which probably matters because the UI projects also pull in WPF types. The colours are plain constants, not region options, so they take no UnitOfWork and no database read.

The control's GetRowColor should return an empty colour when no state applies, so that the default appearance stays. Tests should check that each state maps to its colour and that the more serious state wins when several apply. For example, a stolen car that is also pledged should get StealingColor. The legend, wherever it lives, still needs a look to make sure it reads these properties and doesn't use literals.